The reflection layer's member query called IsVisible() does not report visibility. Every implementation returns whether the member is static, and callers use it that way: to detect extension methods, to fill IsStatic on identifiers, and to decide on by-ref scripts. The misleading name invites misuse. It should be called what it means, with behaviour unchanged.

In this editor code, IsVisible() does two jobs. Together with ExtensionAttribute and at least one parameter, it marks an extension method, whose grouping type becomes the first parameter's type. Negated, it picks out instance members. Both kinds, if their declaring type is assignable from sourceType and they are not a MemberRecord, go into sourceTypeToKeysTable so they can be listed first under the port's type. The method implementation tests MethodAttributes.Static, so the logic is correct. Only the name is wrong, and the local comment ("not visible") repeats the error.

Rather than add an alias or keep both names, I will rename the abstract method to IsStatic() and update every override and call site together. That covers the metadata builders, the generator, the identifier factory and NeedsByRefScript. I will also rename the event record's _IsEventEnabled field to _IsStatic, fix the comment here, and check whether the generator's "Visible extension members" comment needs the same fix. A test should confirm the grouping is unchanged: an instance member of a base type is grouped first, a static non-extension member is not, and an extension method is grouped under its first parameter's type.